The UI test classes each carry their own copy of the reflection call that fires a control's protected OnClick, and the calendar and absentee tests repeat the same appointment-insert and grid-click code. This duplication should be removed so the tests stay short and consistent and can be changed in one place.

In this test, opening the users list presses BtnUsuarios by fetching Control's non-public OnClick through reflection and invoking it with EventArgs.Empty, inline. Several other test classes hold a private shared Pulsar that does exactly that. The calendar tests also have their own helpers: one inserts an Agenda_citacion row, one opens FrmCalendar on a day, and one clicks a slot in the grid. The absentee test repeats that same slot click and insert by hand.

I am moving these helpers into the shared Entorno module so every test can use them. The new Pulsar there takes an optional event name, with "Click" as the default, so the grid's DoubleClick in Hueco goes through the same call. After that, the per-class copies have to go, because a duplicate Pulsar would clash with the module one or hide it. This line then becomes Pulsar(Ctl(Of Button)(principal, "BtnUsuarios")). The behaviour must not change, so the existing test should still open a FrmVistaH as the last MDI child, exactly as it does today.